The related-search keyword fetch holds its text in locals named jsonArray and eventDesObj. The first is not an array and the second has nothing to do with events, so the parsing is hard to follow. The names should say what they hold, with behaviour unchanged.

The method downloads a page and uses StringUtils.SearchString to cut out the text between "g_page_config = " and "\"statisticsUrl\"". It appends a closing brace and parses the result with JsonConvertExt.DeserializeObject, casting to JArray. That text is just a string, yet it is called jsonArray. The parsed source is called eventDesObj, which tells nothing about it. I am renaming them to jsonString and jSource. This matches the neighbouring report method, where monitor is being renamed to report for the same reason.

Nothing else changes. The null check still means nothing is reported when the cut text does not parse to an array, and the foreach over the parsed items still assigns weight 3 with no count. Both names are local, so no callers are affected. A quick test that a known page still yields the same keywords is enough to confirm the rename changed nothing.